The product list query in the GSBLL business layer only runs against SQL Server. The application is moving its database to MySQL, so product paging has to work against MySQL the way the orders list and the other data access paths do. Otherwise the product list breaks after the switch.

Right now the product list builds a SqlDataAdapter on "dbo.Sel_ListaProdottiPaging", using CurrentSession.DbConnection, and sets CommandType.StoredProcedure. After that it adds filter values such as @intPage from filtri.NPagina. Against MySQL this fails for two reasons: the System.Data.SqlClient types cannot drive a MySQL connection, and MySQL has no "dbo" schema prefix. I'll switch to MySqlDataAdapter from MySql.Data.MySqlClient and drop the prefix, leaving the call as "Sel_ListaProdottiPaging". This matches the orders list.

I'm keeping CommandType.StoredProcedure instead of writing a CALL string. The Entity Framework SqlQuery paths need CALL text because they send raw SQL, but a data adapter can invoke the procedure by name. The AddWithValue calls can probably stay as they are, as long as the connector accepts the "@" prefix. The MySQL procedure's parameter names still need checking against the ones added here. A test should create a database from the schema script, call the paging method, and assert that the DataSet comes back with the expected page of products.